The spots list on the run screen shows distances from the phone's location manager position, or from the session's last known location. During a run, it should measure from where the runner actually is. It should also refresh as the run progresses, instead of keeping the distances computed when the page first filled. Runners use these distances to pick a nearby spot.

Right now `_fill` builds the `SpotAdapter` from `SpotsAroundMe` and from `MyLastLocation`, falling back to `AppSessionData.LastKownLocation`. It passes that list straight through, so the adapter holds the location manager's own list. Nothing refills the page when the runner moves. The run already records points in `RunManager.TempRunData`. When there are points, I take the last one's latitude and longitude and build an Android `Location` from them. When there are none, I keep the old fallback. I copy the spots into a new list so the adapter never shares or mutates the manager's collection. I create the adapter with a null position and then set `Position`; I still need to check that the setter is what triggers the distance recompute.

For refreshes I add a public `UpdateSpots` that only refills when `View` and `_list` exist and the fragment isn't hidden, so an unattached or hidden page does nothing. The run activity calls it on each run update through `GetFragment(2)`, next to the map's `OnRunUpdated`. A test should pin down that, with recorded points, the shown distances follow the last point rather than the phone fix, and that they change after a new location.